Two comparison helpers for Bristlecone logging types behave wrongly. When the comparer-based equality check for LogEvent is given two events of different cases, it does not return false. It casts one of them to the wrong case type and throws InvalidCastException. The ordering for ThreadStatus looks only at axf, axg, axh and axi. Statuses that differ only in axc, axd or axe therefore compare as equal, which makes sorting ambiguous. Events of different cases should compare unequal without throwing, and ThreadStatus ordering should fall back to the remaining fields when the last four tie.

AreLogEventsEqualWithComparer goes straight into a switch on @this.Tag and casts obj to the matching case type. Its own doc comment says the caller has to ensure the tags match. AreLogEventsEqual apparently checks the tags first, so the comparer variant is the odd one out. I want a single guard at the top: if @this._tag differs from obj._tag, return false. After that guard every cast is sound, and nothing inside the cases needs to change. I'll rewrite the comment to describe the new contract. The test needs both argument orders, a general event against a WarningEvent and CompletedEvent against a general event. That way neither side's cast can be the one that blows up, and both calls should return false.

CompareThreadStatus, and the comparer-taking overload that works on objTemp, both end by returning the ordinal comparison of axi. Records that tie on axf through axi therefore come back as 0, even when axc, axd or axe differ. I'll keep the current order as the primary key, since the existing sort test depends on it. When axi ties, the comparison continues through axc, axd and axe. The ints use the (a > b) - (a < b) form and axd uses string.CompareOrdinal, which matches the style already there. Both overloads have to get the same extension, or the generic comparer path and the plain CompareTo would disagree.

In the tests, I'm renaming the sort test so the name says what it checks. I'm also adding three tiebreak checks. The first differs only in axc and goes through CompareTo, expecting a negative result. The second differs only in axd and expects a positive result. The third differs only in axe and goes through IStructuralComparable with GenericComparer, which exercises the second overload.